The in-animation picker subscribes to the app-wide language-changed event and never unsubscribes. Every picker ever created stays reachable from that static event and keeps reacting to language changes. Discarded pickers should be released and should stop responding once they leave the UI.

Right now the InAnimationPicker constructor calls InitializeComponent and then hooks LangChanged onto Config.CommonAppConfig.AppLanguageChanged. Nothing ever removes that handler. The event is static and lives as long as the config, so it holds a reference to each picker. Pickers that are removed from the visual tree can't be collected, and their LangChanged still runs on every language switch.

I'm tying the subscription to the control's lifetime in the tree. I subscribe in Loaded and unsubscribe in Unloaded. A finalizer or IDisposable wouldn't help here, because the static event itself stops collection, and WPF controls aren't disposed anyway. Loaded can fire more than once, for example when a control is re-parented or a tab is switched back in. So I remove the handler before adding it, which keeps one subscription at a time. One side effect: a picker that is unloaded misses language changes. LangChanged probably needs a look to decide whether to run it, or re-read the current language, on load. A test should load, unload and reload a picker, then raise the event and check that the handler runs exactly once while loaded and not at all after unload.